The app test classes each carry their own copies of the same small helpers: waiting for a list screen's items, opening a settings tab, signing in on the web page. Several of them differ only slightly. This file has its own private way of waiting for a list screen's items, separate from the one the browse tests use. I want one shared way to fetch a list screen's items, so every test waits for pages the same way and a fix to that waiting only has to be made once.

Here the private Items helper polls inside aRun.Until. It copies aList.Snapshot into a list and stops once the snapshot exists and none of its entries is an UnavailableMediaDatum. Titles, Open and Favourite all go through it. The browse tests do the same job a different way. They wait for Snapshot to be non-null, read Snapshot.Count on the app's side with aRun.On, and pass that count to their three-argument Items overload. Each of their call sites repeats that wait-then-count pair.

So I'm adding a two-argument Items to BrowseTests. It does the wait and the count in one place, uses the view model's type name in the wait message, and returns a List<IMediaDatum>. It is internal so this class can call it. I'm changing Titles, Open and Favourite to call BrowseTests.Items and deleting the private copy. I'd rather converge on the browse version than keep this one. It reads Count through aRun.On instead of enumerating the snapshot inside a polling predicate, and it probably relies on the three-argument overload to wait for the pages to arrive. I should confirm that overload really waits until the items are available, because this file's old check filtered out UnavailableMediaDatum explicitly. If it does not, Title could hit a placeholder.

With the private helper gone, the System.Collections.Generic using in this file is no longer needed. The comment above Titles still describes items whose pages have arrived, which stays true only if that confirmation holds. In BrowseTests, the call sites that repeat the wait and count collapse onto the new overload. The tests here should go on finding the same titles, and Open and Favourite should still find exactly one item by title.